When a player logs in on a fresh device and accepts the account's save, but that save has no chickens, the game lands on the main menu with nothing to do. Instead it should open the coop so the player is guided to get their first egg.

In ChickenManager, when the loaded chicken list is empty, the code launches the CREATE tutorial slides but keeps whatever menu it was asked to open. That is usually the main menu, so a new player on a new device ends up on a screen that doesn't lead them to the coop. My fix is to switch a_menuType from Main to Poulailler only when the list is empty. I'm leaving other requested menus alone, because a caller that explicitly asks for some other menu probably has its own reason. This is narrower than always forcing the coop.

For the test, I'm extending the existing carol Job2 scenario rather than writing a new one. After the unreachable-server check, I point UNITY_HOST_MAP back at the real server port, restart, log in as carol, and accept the save. Then I assert that the open screens are exactly PopupGeneric followed by MenuPoulailler, and that the "Welcome to the coop" text is present. The test name changes to reflect the extra behaviour.